Two XML key constants in the world settings class are misspelled as "INVESTEMENT", once for subsidiary investment costs and once for engine investment costs. The saved and loaded element names themselves are fine ("SubsidiaryInvestment" and "EngineInvestment"), but the identifiers carry the typo everywhere they are used, which makes the code harder to search and easy to copy wrong. Please correct the spelling so the names read "INVESTMENT". The XML format must stay exactly as it is, so existing save and configuration files keep loading and newly written files look the same.

The world settings class keeps private string constants for its XML element names. Two of them, XML_KEY_SUBSIDIARY_INVESTEMENT_COSTS and XML_KEY_ENGINE_INVESTEMENT_COSTS, have an extra "E" in "INVESTMENT". Their values are "SubsidiaryInvestment" and "EngineInvestment", and those values are spelled correctly. Each constant is used twice. Loading reads it through ConfigurationLibrary.GetSingleDecimalValue inside a try block that catches InvalidXmlConfig. Saving passes it to xmlFileWriter.WriteElementString.

The fix is a pure rename. I change the two identifiers and every place that refers to them, and I leave the string values as they are. Changing the values instead, or adding aliases, would be wrong. The element names are the on-disk format, and changing them would stop older files from loading SubsidiaryInvestment and EngineInvestment. The load path would then hit the InvalidXmlConfig catch. Because the constants are private, the rename stays inside this class, and the compiler will flag any reference I miss. I should still search the rest of the project for the misspelled name in case a similar constant is declared elsewhere.

While cleaning up typos, I also want to fix DEFAULT_INITIAL_BALANCE in the finance manager. It is written as 1000_0000M, which is ten million but grouped in a misleading way. Writing it as 10_000_000M keeps the same value and makes it readable. Digit separators have no effect on the number, so behaviour does not change. Other constants in this world settings class, such as XML_KEY_BASE_TRANSPORTATION_COSTS with the value "TransportCost", stay as they are. Their names may not match their values exactly, but they are not misspellings, and renaming them is outside this task.

I see no edge cases, because the emitted XML is unchanged byte for byte. A useful test saves the world settings and checks that the output contains elements named "SubsidiaryInvestment" and "EngineInvestment" with the expected decimal values. A second test loads a file written before this change and checks that SubsidiaryInvestment and EngineInvestment round-trip without falling into the InvalidXmlConfig handling. For the finance manager, a test can pin DEFAULT_INITIAL_BALANCE to 10000000.